When the saved recording mode is split-screen recording (分屏录制), which has no entry in the mode list, the settings panel comes up with no recording mode selected. It should fall back to the first mode in the list. Also, toggling the key-display overlay should update the bound UI right away.

The settings load rebuilds the mode through GetCurrentRecordMode and matches it against RecordModeList by Id with SingleOrDefault. The selected item has to be the same instance that sits in the list. A null mode already falls back to RecordModeList.First(). A non-null mode whose Id is missing from the list, which is the split-screen case, gets null, so CurrentRecordMode ends up empty. I'll coalesce that lookup to RecordModeList.First() rather than add split-screen to the list, because the list is what the selector offers. I'll note in the comment that a mode outside the list picks the first entry. A test should load a split-screen mode and assert that the first list entry is selected, and also check that a listed Id still picks its own entry.

In the IsShowKey setter, OnPropertyChanged is raised only after the block that may start KeyCastOW.exe. Bindings probably update late, and if anything in that block exits or throws first, the notification is lost. I'll raise it right after assigning the field. The same-value early return still comes before it.